Two problems in this module need fixing. First, the equation-solving routine keeps going when no sketch is being edited. The sketch table is needed first so that part equations can reference its x, y and z values. Without a sketch, the routine should simply report success and stop.

Second, with the all-sub-object picking filter, the shading wireframe's pick results overwrite the point mesh's. A vertex, edge or face hit found on the first mesh is lost if the later mesh misses. Any hit on any mesh should count.

In the equation routine, I get the editing object as a VPGASketchObject. Only when it is non-null do I assign sketchTable from its Sketch.EquationTable. When it is null, the routine falls through to build the part table with sketchTable unset. The comment there says the sketch must be solved first, and X, Y, Z references probably exist only in sketches, so going on without a sketch gains nothing. Later use of sketchTable probably also assumes it is set, which I still need to check. I'll invert the null check and return IwParameterStatus.Success early, then assign sketchTable unconditionally. Wrapping everything below in the if would do the same thing, but an early return keeps the nesting flat.

In the picking code, the AllSubObjectTypes branch starts pickVertex, pickEdge and pickFace at false. The comment already admits that every mesh is tested and that later results overwrite earlier ones. The meshCollection3 block assigns each flag with plain assignment, so a miss there erases a hit found before it. Changing those three assignments to compound OR makes the flags accumulate, and I'll reword the comment to match. The compound OR needs each flag definitely assigned on every path that reaches this block. The compiler will catch it if another filter branch leaves one unset. The dist out value is still overwritten by whichever mesh is picked last, and I'm not changing that here.

A test should pick, with all filters on, at a point where only the first mesh reports a hit and the shaded wireframe mesh does not, and expect true. A second test should call the equation routine with no sketch being edited and expect Success.